Macro files exported from the G91 driver cannot be imported back correctly. The macro bytes and the relation list come back as one unsplit value, so applying them fails or sends wrong data. Other small faults show up along the way. Reloading the configuration database leaves stale entries in the application list. On a machine without the driver's settings registry key, the language lookup crashes. Update info is read from and written to the G90 driver's folder. The update-page request leaves its reader open. Export followed by import should return the same macros, and these paths should behave sensibly.

This helper does several jobs. When it loads the configuration database it clears liConfigName but never clears liConfigApp, so every reload adds a second set of application entries. The language lookup has a fallback in its catch block that opens the Software\G91\G91 Driver\Settings key and calls GetValue on it straight away. OpenSubKey returns null when that key does not exist, so the fallback throws its own NullReferenceException. Both update-info path builders put "\\G90Driver\\UpdateFile\\UpdateInfro.xml" under ApplicationData, which is the neighbouring product's folder. The web page fetch reads the whole body with a StreamReader and never closes it.

The real bug is in the macro file parser. It splits the MacroData text and the RelationData text on commas, but SaveAllMouseData joins those values with spaces. A file we wrote ourselves therefore parses into one long token, and the import that feeds those tokens to Convert.ToByte fails. I could change the writer to use commas instead. I'll fix the reader, because files users have already exported use spaces and should keep loading. The data still stays as InnerXml, so entities like "&amp;" come through unchanged, and results are still appended, so callers must pass empty lists. I'll update the comment to say the data is split on spaces. Doubled or trailing spaces would give empty tokens. I still need to check whether SaveAllMouseData can produce them, because an empty string would make Convert.ToByte throw further down.

For the rest the fixes are small. When the registry key is missing, the lookup returns "Chinese" as the default instead of dereferencing null. Both paths change to G91Driver. The reader is closed as soon as ReadToEnd returns, before the body substring is taken. Clearing liConfigApp next to liConfigName makes a reload start clean.

Other parts of the macro round trip need changes as well. The export has to wait for the background macro read before it writes SaveDatalist. The import loop has to index the macro it is actually handling, not MacroCount. Errors that are swallowed today should be shown, so a bad file is visible. Tests should cover these cases. Exporting macros and importing the file again should give the same byte lists and relation entries, including data with an escaped "&". Loading the database twice should leave liConfigApp the same size. With the settings key absent, the language lookup should return "Chinese". Both update-info paths should end in G91Driver.